The Peanuts main MDI window and its docked views are tied to the in-house VeldaNia.Controls.Docking library. The application should run on the WeifenLuo WinFormsUI docking library instead, so that mdiPeanuts and its panes host, dock and persist layouts through it.

Today the designer file of mdiPeanuts declares dockPan as a VeldaNia.Controls.Docking.DockPanel and creates it in InitializeComponent. That field is the host for every pane, and the panes all derive from if_PeanutsView. That base class is moving to WeifenLuo.WinFormsUI.Docking.DockContent. A DockContent from one library cannot be shown in the other library's panel, so the host panel has to move at the same moment. I'm writing out the fully qualified WeifenLuo type in both places rather than adding a using directive. This keeps the designer-generated form intact, so the designer can regenerate the file cleanly.

Other files need changes along with this one. The using directives in mdiPeanuts.cs and the forms move to WeifenLuo. DockAlignment and DockState references are renamed, and frmToolbar's DockableAreas becomes DockAreas. The language handlers take VeldaNia.ML.Languages in place of MLLanguages. The panel property settings further down InitializeComponent may not map one-to-one onto the WeifenLuo DockPanel, so they still need a look. A test should open the MDI window and show frmToolbar docked left. It should show frmErgebnisse docked at the bottom of its pane. It should also save and reload the layout so the persist string from if_PeanutsView, including its remembered floating window size, round-trips correctly.